Call sites across the client cast `MM_Client.UIManager`, or `GameClient.Get<IUIManager>()`, to the concrete `UIManager` just to show error popups or fetch UI elements. That couples UI code to one implementation and clutters it. Callers should be able to do this through the manager interface directly, with no cast.

In this file, the ads-cooldown branch and the not-enough-FC branch of the energy restore both copy `MM_Client.UIManager` into a local `UIManager` through an explicit cast, only to call `ShowErrorPopup`. Other screens do the same inline cast for `ShowErrorPopup` and for `GetElement`. The casts exist because those methods are probably reachable only on the concrete class and not on the interface that `MM_Client.UIManager` and `GameClient.Get<IUIManager>()` expose. The fix is to make `ShowErrorPopup` and `GetElement` callable through that interface. Calling sites then go straight through it. I prefer this to a typed accessor that returns the concrete class, because that would keep the coupling.

The behaviour stays the same. Each branch still shows the same `ErrorType`, and the not-enough-FC branch still runs only when FC is insufficient. The interface declaration and every cast site in the other files need the same update. After that, I should search for leftover `(UIManager)` casts. A test should check that each branch still raises its exact error type.